Cut ids can no longer be looked up with an optional facet-name filter now that the products database has its own cut entity, separate from the retrieval-side cut types. Fetching cut ids, filtered or not, should work against the stored cuts as before, so id lookups stay correct while storage and the public contracts drift apart.

Right now, when a facet name is given, CutIdsRetriever builds a raw SQL query. It takes the table name from the EF model entry for Cut and matches the name case-insensitively against a regex built by FacetNameSearchRegexBuilder.BuildSql joined with c.name. With no facet name it starts from all of _dbContext.Cuts. Either way it turns off tracking and projects each row to a new Cut that carries only Id. Once the storage entity lives in Platform.Products.Storage.Cuts, the bare name Cut probably clashes with another Cut type that is in scope. Then the table lookup and the projection could resolve to the wrong type, or fail to compile.

I'll fully qualify both uses with Platform.Products.Storage.Cuts.Cut rather than reshuffle usings, so there is no doubt which type the model lookup and projection mean. BuildSql now takes a second argument. I'll pass false, which I expect keeps the earlier matching, but what that flag does still needs a look. Tests should cover three cases: an empty or whitespace facet name returns every cut id, a matching facet name returns only the matching ids, and the projected records carry just Id.